The unit-selection dialog's setup and OK-button code is hard to read and hard to maintain. It relies on shared helper methods whose names are unreadable symbols. From their names you cannot tell that one wires the unit list's selection-changed event, one sets a column's header text, and one fetches an item from the list of selected rows. The same helpers are used on other screens, such as the charge account screen. We want these helpers to have names that say what they do, everywhere they are called. Behaviour must not change.

This form builds its unit list in the designer-style setup. olvUnits gets an AfterSorting handler attached directly with +=. Its SelectedIndexChanged handler is attached through NightChargeItem.Ⴈ, which takes the list, an EventHandler for olvUnits_SelectedIndexChanged, and two trailing integers. Each column, such as olvColUnitName, olvColUnitType, olvColZoneName, olvColUnitStatus, olvColHKReqd and olvColLastHK, gets a decoded string through SystemSetupDialog.ႭႰ. Judging by the column comments and the neighbouring calls for font, header style and width, that string is the header text. In the OK path, the loop over selectedRows casts each element to WalkupUnitRow through ChargeAccountRow.Ⴐ(selectedRows, i, …). That is plainly an indexed fetch from the ArrayList.

None of this is wrong at run time. The problem is that the helper names carry no meaning. Anyone changing this dialog has to open each helper to learn what it does. The same helpers appear on other screens: ChargeAccountScreen wires olvAllReservations through NightChargeItem.Ⴈ in exactly the same way. So the cost of the unclear names is paid in many places. I want to rename them to AddSelectedIndexChangedHandler, SetColumnHeaderText and GetItem, to match how the call sites use them.

I could drop the helpers here and write the plain framework calls instead, for example olvUnits.SelectedIndexChanged += …, as AfterSorting already does just above. I am not doing that. Every helper takes two extra integers whose purpose is unclear, and I don't want to guess whether they matter. Keeping the indirection and only renaming it leaves every argument, including those integers, exactly as it is. That makes the change purely mechanical and keeps the behaviour identical. The many other unclear helpers in this file, such as ႰႭ, ႷႭ, Ⴜ, ႭႤ, Ⴓ, ႣႭ and ႨႥ, stay as they are for now, so the scope stays reviewable.

A rename has to reach every call site in the project at once, or the build breaks. The declarations on NightChargeItem, SystemSetupDialog and ChargeAccountRow need the new names. Every caller of those three helpers on other screens must follow, including the olvAllReservations wiring in ChargeAccountScreen. The related screens also have a few helper names that are clear but misleading, and those are being straightened out alongside this. For example, a call named for refreshing charge-account lines that, from how it is used, probably just pumps events. I still need to search for any reflection or string-based lookups of these names, though I expect none.

There are some edge cases. If another class already has a static member with one of the new names and a matching signature, the result could be ambiguous or call the wrong overload. I'll check that each new name resolves to the intended declaration. The cast to WalkupUnitRow and the returnObject.FirstInteger = row.thisUnit.ID logic in the OK loop stay unchanged. So do the loop bounds, which still come from ManageDepartmentsDialog.ႤႥ(selectedRows, …).

For tests, the main guarantee is that the solution compiles with no leftover references to the old names. Beyond that, a behavioural check on the dialog should cover three things. Changing the selection in olvUnits still fires olvUnits_SelectedIndexChanged. Each column shows the same header text as before. Confirming with several units selected returns one ReturnObject per selected row, carrying each unit's ID in the same order. A similar check on the charge account screen should confirm its reservation list still reacts to selection changes.